The VLINK data dialog's column filters are unreliable. Filtering on a column whose name contains spaces or other special characters makes the row filter fail. Filtering on a non-text column, such as a number or a date, does not work as a simple "contains" match. The load-completed handler also goes on to build the grid when the background load was cancelled. Users need both filter boxes to work on any mapped column. A cancelled load should show the usual "unable to read from database" message, not a half-built dialog.

Right now the filter text is built by putting the mapping's `Field` straight into the expression, followed by ` LIKE '*...*'`. Only the value is escaped, through `EscapeLikeValue`. A DataView RowFilter parses that raw field name as an identifier. A name with a space, a hyphen, or a reserved word breaks the parse and throws when `RowFilter` is set. Also, LIKE only makes sense on strings, so a numeric or DateTime column either errors or gives no matches. The completion handler checks only `_dataTable == null`. A cancelled worker can still leave a partly filled table behind, and the dialog then builds columns and filters from it.

I'll wrap each column reference as `Convert([name], 'System.String')`. The brackets let any column name through. The conversion turns every value into its string form, so "contains" works the same for every column type. Bracketing alone only needs `]` and `\` escaped inside the name, so I'll add a small `EscapeColumnName` helper. It doubles backslashes first and then escapes `]`. Both filters go through the same helper so they build the same way, and the AND joining stays as it is. For the cancel case I'll add `e.Cancelled` to the existing null check. It then shows the same message box and returns early, with no separate path.

Edge cases: a field name holding `]` or `\`, a value holding `'` (handled by the existing `EscapeLikeValue`), and DBNull values, which probably convert to null and so simply don't match. Tests should check the exact expression built for a plain name, a spaced name and a name with a bracket. They should check that filtering a numeric column by a digit substring returns rows, and that a cancelled load shows the error and builds no columns.